The schema model table classes spell out numeric index and column metadata with explicit casts. Index types carry `(byte)` in some files and `(int)` in others, and column fields carry `(byte)` or `(short)`. This makes the definitions noisy and inconsistent across model versions. Plain literals should be used throughout, with every index, column list and flag left exactly as it is.

In this table class the two `ModelIndex` entries set `IndexType = (byte)2` for the non-unique four-column IX_0 and `(byte)1` for the clustered primary key. Elsewhere the same property is written with `(int)` casts. That disagreement shows the casts are not needed: a constant literal such as 1 or 2 converts implicitly to whatever numeric type `IndexType` really has, whether byte, short or int. The same holds for `SystemTypeId` and `MaxLength` on `ModelColumn`. So I drop the casts and write bare literals. I am not changing the property types, because that would affect the comparison code that reads them.

The only risk is a value that does not fit the target type, and 1, 2, 104, 13 and similar values fit any of those types. The column order in IX_0 has to stay exactly as it is, since the comments say the comparison depends on it. I make the same edit across the other model version folders, Model_1000000 through Model_2001000. A test should check that the built model, with its index types, uniqueness, primary-key flags and column order, still compares equal to a live schema that matched before. Compiling every table class is most of the check.